Going back from the Temple or Stadium scenes can break when no world has been chosen on the map. In that case the player should fall back to the normal previous scene, not a country map with no world. Separately, a newly loaded main scene should wake up with the context that was actually stored for it, not the raw one passed in with the request.

When the back-navigation logic builds the next context and the current history entry is Temple or Stadium, it always swaps in CountryMapScene.Arguments filled from Global.GameData.Map, including category. If Map.worldID is null, for example because the player reached Temple or Stadium without going through a world map, that builds a country map argument for no world, which probably fails or shows an empty map. I will add a null check on Map.worldID to both conditions, so nextContext keeps whatever it already held. I won't invent a default world, since that guess has no basis. A test should check that with a null worldID, the back target is left as it was.

In the main-scene load path, CallSceneAwake gets req.Context, but the code keeps currentMainSceneContext as the main scene's context. Those two can probably differ if the context is replaced or adjusted during the transition. Passing currentMainSceneContext keeps awake consistent with the state that later code reads. I still need to confirm that currentMainSceneContext is assigned before this point on every path.